Several routines in the device-communication code are harder to read than they should be. They use placeholder names like test1, test, temp, stemp and intData for received bytes, decoded text, SIM PIN bank entries and signal fields. Boolean results are written as "== 1 ? true : false". String interpolations add pointless ToString() calls or an (int)-1 cast. The WELLANO ready-wait loop keeps a counter that is updated and never used. I'd like this cleaned up so the code says what it means, with exactly the same commands sent, the same parsing and the same behaviour on the device.

This is a readability pass, and the main constraint is that nothing observable may change. The firmware-update read loop stores the raw bytes from _serial.ReadBytes in test1 and the decoded UTF-8 string in test. It then forwards that string to m_DelegatFirmwareUpdatePrintout and checks it for "uShell: Ready". The connection-status reader puts the two signal fields into intData, though they are strings converted with Convert.ToUInt32. The SIM config reader loops over temp with stemp. None of these names says what the value is, so I'm renaming them to received, text, signal, pinBank and entry. All of them are locals, so renaming can't affect anything outside their methods.

The ternaries are redundant. In readIO and readConnectionStatus, "x == 1 ? true : false" evaluates to the same bool as "x == 1". Dropping the ternary gives identical values for dout1 to dout4, registrated and connectedToServer.

The string changes need more care, because these strings go over the wire. In the RS485 transmit command, device.SerialNum.ToString() inside an interpolation is formatted the same way as device.SerialNum on its own. Interpolation calls ToString() anyway, and probably with the same culture, so the text sent should be identical. It's worth confirming what type SerialNum is. The same reasoning applies to testMode.ToString() in the InvalidResponseException message built with "+". The PIN delete command interpolates {(int)-1}, which formats as "-1". Writing "-1" literally yields the same ":FB2:SIM:PIN <ICCID>,-1" text without the cast. I'm leaving the \\n and \r\n escapes in the RS485 command exactly as they are. The comment explains that the backslash-n is deliberate payload text, and the real CR LF ends the command.

In the WELLANO wait loop, temp_sw is advanced about once a second, but nothing reads it except the check that advances it. It looks like leftover progress-logging scaffolding. I'm removing it, along with the elapsedms local, and comparing sw.ElapsedMilliseconds against timeout_ms directly. The comparison stays strictly greater-than. The timeout message and the return false path stay the same. The only difference is that the elapsed time is read once per iteration in the comparison rather than cached first. Since nothing else used the cached value, that changes nothing.

I'm deliberately not touching other things that the code might tempt me to "fix." The ready loop's `if (text == null) { continue; }` can never be true after Encoding.GetString, but removing it isn't what this pass is about, so it stays. Likewise, the pinBank split logic still throws on a non-numeric PIN, and I'm keeping that behaviour. The pinBankpair name is already descriptive enough. I'm also leaving the "hh" 12-hour format alone, since the comment documents it as intended.

Checking this is mostly a matter of comparing outputs. A test with a fake serial layer should capture the exact strings sent for the RS485 transmit and the PIN delete, and assert they match the current output byte for byte. It should check that DOUT and connection booleans are true only for a reply of 1. It should confirm the invalid test-mode exception message is unchanged. It should also make sure the WELLANO wait still returns false once timeout_ms is exceeded without a READY packet.